The single-race hard-currency bonus checks a deploy type that no longer matches the build it was meant for. First-place winners in the China free-to-play build should get the 50 hard-currency bonus, and the prize shown must match what is actually credited.

Right now SingleRaceModel gates the extra reward on GameType.World in two places. getRaceHardPrize returns 50 for place 1, and checkScore adds the same 50 before the base scoring when the player's Place is 1. The deploy-type checks across the project are being moved onto a single GameType.ChinaF2P value. Other classes already compare against names such as GameDeployType.CHINA, GLOW, FreeToPlay and IOS. If I leave this class on World, the bonus goes to the wrong build. Both methods have to switch together, or the displayed prize and the credited amount drift apart. The unused DifficultLevel alias import also goes.

I keep the logic itself the same: first place only, the same 50, still applied ahead of the base scoring. I also update the doc comments so they name ChinaF2P. The summary windows and BetRaceMenu make the same switch for number formatting and the versus win label, so the UI stays consistent with the reward. A test should pin down that getRaceHardPrize(1) returns 50 only under ChinaF2P and returns nothing extra otherwise. It should also check that checkScore credits the bonus only for a ChinaF2P first place.